The Format > Borders toolbar should show the "no borders" button pressed only when the selected field's cell really has no borders. Once the cell gets its four outer borders, "no borders" should be released and the outer-borders button pressed instead. This button state is not pinned down anywhere today. I want a regression test for it so the toolbar keeps telling the user the truth about the current cell's borders. A wrong pressed state is confusing, and it invites clicks that do nothing or undo work the user just did.

The borders toolbar state comes from the selection object that ActionsSelectionsFunc.create builds from the app document, its config and an InfoStoringStruct. That object exposes a BordersActionsSel whose getNoneBorders and getOuterBorders flags drive which button appears pressed. No test checks those flags against actual cell borders. So if the rule for "no borders" ever changes, for example to "some border missing" or "inner borders absent", the toolbar would drift without anyone noticing.

I am adding a test to the existing designer test class next to the barcode and table-line tests. It uses the same Designer helper and selects the "amount" expression. To get the selection I need a real AppDoc, which I build with Consts.getInitialAppDoc. I feed it an empty ExternalUIState (empty menus, toolbars, icons, shortcuts and actions), a no-server setup, a no-need-to-register registration, default RunFlags and an empty dictionary. The designer's document goes into that AppDoc with setLogic, so the check runs through the same path the UI uses. Stubbing BordersActionsSel directly would skip that path and prove nothing.

The test first asserts that getNoneBorders is true on the untouched field. It then applies a solid 1pt black RSBorderLine through modifyBorder. The BorderModify carries the line in four of its slots and null in the other three. I intend the four slots to be the outer edges, but the order of BorderModify's arguments still needs a look to confirm that. After rebuilding the selection, the test asserts that getNoneBorders is false and getOuterBorders is true. Rebuilding matters: the selection is a snapshot, so the old object would still hold the old state.

Edge cases such as a single border, or inner-only borders on a multi-cell selection, would be worth covering too. I am keeping this test to the two states the task names. It touches no production code, so if it fails, the failure points at the selection logic and not at the test setup.